The "watch ad" button on a cancelled garage order is unreliable. It is created after one ad-availability check, re-shown or hidden after a different check, and plays the ad under a third ad use. The button can appear when no ad for its real placement is available, or stay hidden when one is. Rewards and tracking may also be counted under the wrong placement. The button should exist, show and play only for the single ad placement meant for shortening a cancelled garage order's timer. Other placements should not affect it.

Right now the cancelled-order entry in the garage uses three different ad uses. At creation, `_gameAdsComponent?.AdAvailable(GameAdsComponent.AdUse.OrderGarage)` decides whether `_watchAdsButton` is built at all, together with the `WatchAdsLevel` check. The refresh that runs later sets `_watchAdsButton.Visible` from `WasCancelled & AdAvailable(AdUse.Order)`. The comment there even admits that this can differ from the creation check. The click handler sets `GarageOrder` with the order index and owner, then calls `IncentiveAdPlay(AdUse.FreeOrderGarage)`. So availability is checked for one placement, visibility for another, and playback uses a third. That mismatch is the bug.

The fix is one placement used in all three places: `AdUse.ReduceTimerGarageOrderCancelation`. I don't want to just pick one of the existing three. `Order` is generic, and the two garage-specific names don't say that the reward shortens the cancellation timer. The enum is being reorganised around per-reward placements anyway. The production menu is moving to `ReduceTimerRecipe` and the mine token reward to `ToolIngredients`. A dedicated name keeps this button's availability, playback and reward handling tied together. The refresh still checks availability again, because it can change after creation. I'm rewriting the comment to say only that, since the "differs from creation" caveat no longer applies.

The rest stays as it is. The null-conditional check at creation still treats a missing ads component as unavailable. The level check is still forced to fail without a component. `GarageOrder` is still set before the ad plays, and every menu above the HUD is still popped whether or not an ad was requested. In the usings I'm swapping `Ixtarex.Engine.Math` for `Ixtarex.Engine` and dropping `DeltaDNA` and `Game.Engine.Components`. That is probably the same cleanup the sibling menus are getting, but it still needs a compile check. The ad configuration and the code that grants the reward for this placement also need a look, so the renamed use is actually served and rewarded.

A test should pin down three things. The button is created only when the cancellation placement is available and the player's level is at least `WatchAdsLevel`, unless the debug toggle forces it. On refresh, it is visible only when the order `WasCancelled` and that same placement is available. Clicking it stores the order's index and owner and requests playback under that same placement, not any other.